Setting one RS-485 setting on the Pulsar 4G/2G modem (for example the baud rate) resets the other three to defaults on the device, because the whole packed byte is rewritten. Changing one setting should keep the baud rate, data bits, stop bits and parity that the device already holds.

Right now `ChangeParameter<T>` compares the new value with the cached field, stores it, and rebuilds the packed byte from all four cached fields: `_netRs485BaudRate`, data bits, stop bits and `_netRs485Parity`. If the driver never read those fields from the device, they still hold their default values. Those defaults go into the write, so a device set to odd parity can come back with a different parity after only the baud rate was changed. The doc comment even says a field never read is written as its default.

My fix is to read the four public properties, `NetRs485BaudRate`, `NetRs485DataBits`, `NetRs485StopBits` and `NetRs485Parity`, at the top of `ChangeParameter`, before the equality check. I still need to confirm that their getters load from the device when the cache is empty. That way the packing code stays as it is. The other approach would be to read the raw byte and change only the bits of one field, but that would duplicate the packing logic. Reading before the equality check also means a no-op set compares against the device's real value, not a default. I will update the comment to match.

A test should seed register 241 with 0x93, which is 9600 baud, 8 data bits, 1 stop bit and odd parity. After setting the baud rate to 19200 it should read 0x94. After then setting the parity to even it should read 0x54.